Casting a spell from an inscribed parchment currently goes through even while the off hand holds something. Casting should be refused with the message "Your off hand must be empty." until the off hand is cleared. This keeps the casting rules consistent and predictable.

Today the test signs a parchment with a water-breathing spell and casts it by turning shift on and holding for 0.2, and the cast succeeds. Earlier in the same test the hotbar holds other items; the second hotbar slot has a stack of 2. The off hand is probably not empty at that point, yet nothing stops the cast. The casting path needs a guard that checks the off-hand slot before consuming the parchment. When the slot is occupied it should report "Your off hand must be empty." and leave the parchment unconsumed.

The test should pin two things. The first shift-hold must produce that message. Then, after "click hotbar 11" moves the item out of the off hand, the same hold must cast, print "The spell is cast", mark the parchment consumed, and leave the hand empty. I still need to confirm that slot 11 is the off-hand index in this harness. Other casting tests that start with something in the off hand may need the same clearing step.